Parts of the solver still treat several junction members as method calls with empty parentheses: the junction type, the known-flow position, the tank reference-pressure flag, the orifice exit type, the fixed-flow system-curve flag, and the special-condition solver value. These are plain values on the junction objects, and the rest of the solver already reads them without parentheses. These call sites should read the same way, so the module stays consistent with the current junction API and keeps building cleanly. Leg creation and control-valve, pump and valve state handling must behave exactly as they do today.

The leg-building loop walks every junction up to MaxJctIndex. Compressor junctions with exactly one pipe, an unknown flow position, and no reference pressure start a leg recursively, and closed ones are skipped unless IncludeClosed is set. A second pass picks pressure-leg starters: sources and boundaries always, tanks when IsReferencePressure is true, valves and orifice meters when their exit type is set. Fixed-flow system-curve junctions are then ruled out. Further down, the state-setting Select gives SpecialConditionSolver value 1 priority for control valves (case 17 pumps and case 8 valves use it too), and value 2 puts a control valve into state 2.

All of this logic is sound. The problem is the form of the member access. JctType, JFlowKnown.Position, JTank.IsReferencePressure, JOrifice.ExitType, SystemCurveIsFixedFlow and SpecialConditionSolver are written as calls with empty parentheses, while other solver code compares JctObj(...).JctType and JFlowKnown.Position with no parentheses. These members are probably parameterless properties or fields now. The call form is inconsistent at best and may stop compiling if any of them is a plain field. The neighbouring modules are being moved to the shorter enum names such as JunctionTypeEnum, and COMPDATA drops two of its old compatibility enums. That makes this a good time to bring these references into line.

I'm only dropping the parentheses on those members. I'm not touching NumberOfPipes, PipeIndex or GetJctState: they take arguments or are real methods, so their call form is correct. JValve.ExitType() still has parentheses while JOrifice.ExitType loses them. I'll check the valve class before assuming it matches the orifice. If it is a property there too, it belongs in this pass. I'm not restructuring any of the conditions, because the goal is a pure syntax alignment with no change in control flow.

VB evaluates "SpecialConditionSolver = 1" the same whether or not parentheses follow the name, provided it is a value member. The ElseIf ordering stays untouched: 1 first, then ModelStatus 5, then ValveState 1, then 2. The JCT_COMPRESSOR comparison against JctType is also unchanged. One thing to confirm is that none of these members is an array or indexed property. In that case, removing the parentheses would change the meaning instead of just the form.

A build of the whole solver is the first check. After that, a regression run should compare leg assignment on a model with single-pipe compressors, a reference-pressure tank, orifice and valve exits, and a fixed-flow system-curve junction. The run should also cover control valves, pumps (case 17) and valves (case 8) with SpecialConditionSolver values of 1, 2 and other values, including a control valve already at ModelStatus 5. Leg lists, ValveState, PumpState and ModelStatus should match what the current code produces.